The computer's fielder begins protecting home plate one inning late. With nine innings and the default difficulty, protection should start in the seventh inning. The late-innings window should cover exactly the number of last innings the difficulty setting gives.

ProtectHomePlate compares ballGameModel.Inning against NbInnings minus the difficulty value ePriorityToProtectHomePlateForThisManyLastInnings. The old comment treats Inning as one-based ("with 9 innings and a difficulty value of 2, protection is active from inning 8"). Inning is zero-based, though, so with a value of 2 the check `Inning > 7` only passes from Inning 8, the ninth inning. That is one inning instead of two, and with a default of three the window starts in the eighth inning instead of the seventh. The smallest fix is to compare Inning + 1, the one-based inning number, in the condition. Changing the difficulty values instead would spread the off-by-one into tuning data. I'll also rewrite the comment so it states that Inning is zero-based.

A test should pin both edges. It builds a tie game with a runner on third and one out opportunity, using the default difficulty. At Inning 6 (the seventh inning) ProtectHomePlate should return true, and at Inning 5 it should return false. This needs test helpers for bases, runners and difficulty data. The situation helper also has to reset the model's existing score instead of replacing it.